UI tests for the BelraNix shell have no shared way to reach a screen's private designer controls or to check what a grid column shows. Each test ends up writing its own reflection and row-looping code. Tests should be able to fetch a named control and compare a grid column's contents briefly and readably.

The test helper class already holds the shared `Shell` and a `Pump` routine. It offers nothing for reaching into a screen. The controls a test wants to drive or inspect are private designer fields on the form, and they are often declared on a base form class rather than the concrete screen. So I want a generic lookup by field name. It uses `GetField` with both public and non-public instance flags and walks up `BaseType` until the field turns up, because a plain `GetType().GetField` would miss inherited privates. If the name is wrong, a test should fail clearly, so I throw `MissingFieldException` with the type name and field name rather than returning null. A wrong generic type argument will still surface as an invalid cast.

For grids, comparing one string is easier to read in an assertion than looping over rows in each test. `Column` reads each row's cell text for the given key and joins the texts with ';'. It iterates `grid.Rows`, which probably means top-level rows only and not child bands. Tests elsewhere then probably switch to these helpers.